Exchange organizations have no way to manage distribution lists through the HTTP API. A host needs to create a list for an organization with its members and an administrator, see it among the organization's lists, change its members and rejected senders, and delete it, all under the `exchange/distribution-lists` routes. Creating the same list twice should return the existing list rather than a duplicate. Removing the list's own primary address should be refused. After deletion, the list should answer as not found. Without this, distribution lists can only be handled outside the API.

The test class already drives the API end to end. It makes a fresh organization with `NewOrganization`, sends requests with `Send`, and checks the status and body with `Expect`. The test just before this one shows the existing style: delete a resource, then check what a second delete returns. I want one scenario in the same style that walks a distribution list through its whole life, so the new routes are pinned down together rather than one by one.

The list row is keyed by organization and address, and the Exchange server holds everything else. That makes the re-post case the one I care about most. Posting the same DisplayName, Email and Organization a second time must come back with the same `Id`. The organization's list query should then show one list named "Sales". Members and the administrator travel as text separated by ';'. `Split` also accepts '|' and ',', trims entries and removes duplicates ignoring case. For the members I therefore assert the exact string "a@x.example;b@x.example". For `DistributionListAdmin` I only assert that it contains "boss@x.example", because the server may add other holders of full control.

Member changes come next. Deleting "a@x.example" from the members by sending a `SenderList` body should leave exactly "b@x.example". Putting "spam@y.example" on the rejected senders should read back as the same `SenderList`. Removing the list's primary address through the email-addresses route is a failure that comes from the Exchange side. I expect it as a 502 BadGateway, which is probably how server refusals surface, and not as a 500.

Finally, deleting the list must remove the row. A following GET then reaches the transaction's `Row` lookup, which throws a 404 when there is no row, so the test pins the NotFound status.

Addresses are built from the organization's `SystemName` so that parallel tests do not collide.